The metadata dictionary builders in StandardDictionaryGeneratorStub are called b, c and d. These names say nothing, and a caller has to remember which letter means how many key/value pairs. The builders should share one readable name, with the number of arguments choosing the right one, so the part-definition and catalog code reads clearly.

In this file, CreatePartDefinition builds its metadata with StandardDictionaryGeneratorStub.b("ContractNames", contractNames). CreateExportDefinitions calls b("ContractName", contractNames[i]) once per export, filling the exports array. Each b call makes a one-pair dictionary. The class doc comment says b, c and d are named by their pair count. That only helps someone who has read the comment. The name gives no hint, and a wrong letter (c where b was meant) only shows up as a compile error about argument count.

I'm renaming all three to Create overloads. The generator class, the call sites here and the nested c/d calls in CachingStub0.GetCatalogMetadata all change together, and the comments describing the letters get updated. Overloading is a good fit because the three forms differ in arity, so the compiler picks the right one. A shared name adds no ambiguity, since every key parameter is string and every value is object. The bodies stay as they are. A test should check that CreatePartDefinition and CreateExportDefinitions still produce dictionaries keyed "ContractNames" and "ContractName" with the expected values.